Several soak test classes each carry their own copy of the same setup. One copy is the walk from a fresh start into a running game, via the comic, the first boss's Play and the shop's Play. Another is the check that a screen drew a given label. The progress tests go further and reimplement the whole start and restart just to add a character and a prize. The copies drift: one fresh start doesn't reset the paid flag. Every test class should share one setup path, including tests that need extra content in the scene.

Right now GameOverTests has an internal static Play() that presses "_comic[0]", "_texturePlay" and "_shopPlay" and asserts RUNNING. SoakTests has a private StartRun() that does the same after Harness.Start(). ProgressTests has its own Start() and Restart(), which copy the Harness versions so they can add a second character and a time-loot prize between Scene.Build() and the first Run(3f). That copy has already drifted: its Start never sets PaymentSupportStore.paid to false. GameOverTests also keeps a Shown(text) helper over GUIRecorder.entries that other tests would want too.

The root problem is that Harness.Start and Restart give callers no way to touch the scene before its first frame, so anyone needing extra content has to fork them. I'll give both an optional Action<Game> content parameter. Restart will call it right after Scene.Build() and before Run(3f), and Start will pass it through. That keeps the reset steps in one place, paid flag included. I'll move the comic-to-run walk into Harness.StartRun(content), which starts with that content and ends with the RUNNING assertion. Shown moves into Harness as a public method. The blank-bodied character that ProgressTests builds is worth keeping as Harness.AddCharacter(game, id), since other tests will probably want an extra character too. Harness also gains OtherDevice(), for tests that need a second save folder and device id on the same server.

Now the call sites. GameOverTests drops Play() and Shown() and calls Harness.StartRun() and Harness.Shown(). SoakTests drops its StartRun. ProgressTests shrinks to a Content(Game) callback that calls AddCharacter for "char2" and sets up the prize. It passes that callback to every Harness.Start, Restart and StartRun call. This matters most on restarts, because each rebuilt scene needs the content again or char2 and prize1 won't resolve. ProgressTests then no longer needs System or System.IO. Because Play() was internal, another test file might call GameOverTests.Play or GameOverTests.Shown; I still need to check that.

One edge case: the content callback must run before the first frame, since the save is loaded and "char2" resolved during that first Run(3f). The existing tests should still pass unchanged: the two game-over tests, the soak tests, and progress across a restart with char2 kept. For ProgressTests the only change in behaviour is that the paid flag is now reset as well. Its assertions should hold, as long as nothing it does depends on that flag.